Deleting when the caret sits on a space that is the last character of the text throws an exception instead of editing the text. Deletion should still move the preceding character into the space and only drop a following character when one exists.

In the branch of CheckCharPosition that handles a caret on a space, the code copies the preceding character into arr[caretIndex] and puts a space at caretIndex - 1. It then unconditionally calls Remove(caretIndex + 1, 1) on the rebuilt string. String.Remove requires the start index plus the count to stay within the length. So when the caret is on the last character, caretIndex + 1 equals the length and the call throws ArgumentOutOfRangeException. The shifting itself is fine, and only the drop of the following character is the problem.

I keep the shift as it is. I build res from the array first, and only remove the next character when res.Length is greater than caretIndex + 1. That skips the removal exactly when nothing follows the caret. I also update the summary to say the following character is dropped only if there is one. Tests should pin down three things. A space at the final position no longer throws and yields the shifted text at the same length. A space in the middle still shortens the text by one. The past-the-end and other-character paths are unchanged.